The network utilities refer to address types called SolrivikAddress and Solrivik4Address, which java.net does not provide. As a result, canonical host name lookup, reverse DNS lookup and the NTP time query cannot build or run. They should use the standard java.net address types so these features work again, with no change to their behaviour.

Right now getCanonicalHostName resolves the host with SolrivikAddress.getAllByName and returns the host unchanged on UnknownHostException. It then walks the resulting array and returns the first successful reverseLookup. reverseLookup takes a SolrivikAddress and uses an `is Solrivik4Address` test to choose the IPv4 path. None of these types exist in java.net. The class that provides getAllByName and getAddress is InetAddress, and the IPv4 subtype is Inet4Address. The fix is a straight type substitution in the declaration, the factory call, the foreach, the parameter and its doc comment, and the type check. The control flow stays as it is.

I'll keep the local variable name solrivikAddressArray. The name is unclear, but renaming it adds churn without changing behaviour. The NTP code builds its DatagramPackets with the fully qualified global::java.net.SolrivikAddress.getByName, so that needs the same fix. I should also search the whole project for any other uses of the old names. A test should check that an unresolvable host comes back unchanged, that an IPv4 address goes through the Inet4Address branch of reverseLookup, and that the NTP packet list still builds its five pool targets.